Several methods in the Deck class use local variable names that describe the wrong thing. The card id lists store ids in a variable called `type`, the full card-info list is built in `allIdList`, the loop over a row's columns calls each entry `deck`, and the row-compaction code calls a new BattleCard `cardInfo`. Anyone reading or debugging this code gets misled about what each value holds. The names should match their contents, and the code should stay easier to maintain. Behaviour must stay exactly the same: same return values, same ordering, same null handling.

Several Deck methods use local names that don't match what they hold. In GetMainCardIdList and GetBattleCardIdList, the result of GetCardId is stored in `type`, but it is a card id that goes straight into the dictionary, keyed by set_id or row. GetAllCardInfoList collects CardInfo objects, yet its list is called `allIdList`. In the counting loop over `deckSets[set_id].battleCards[row_pos].cardIdList`, each KeyValuePair<int, DeckCardInfo> is named `deck`, but it is one column entry of one row. It skips Key 1 and counts entries whose cardInfo is non-null. In the row-compaction loop, a fresh BattleCard is called `cardInfo`. That one is the worst, because `cardInfo` means a CardInfo everywhere else in the class.

The problem is readability, not behaviour. Each name points at the wrong type or the wrong level of the deck → row → column hierarchy. I'll rename each local to say what it holds: `cardId` for GetCardId results, `allCardInfoList` for the CardInfo list, `card` for a column entry, and `battleCard` for the new BattleCard. I also want to inline the temporary `charaInfo` in the CharacterInfo getter and return `new CharacterInfo(cardInfo.userCardId)` directly. The variable adds nothing, and the null/zero guard above it stays the same.

I could go further, for example rename `cardIdList` on the deck structures, since it maps columns to DeckCardInfo rather than holding ids. Or I could tidy the snake_case parameters like `set_id` and `row_pos`. I'll leave both alone. Those are fields and public parameter names, so changing them would ripple into other code that I'd have to check first. This change stays limited to locals inside method bodies, so no public signature moves.

There are edge cases to watch because every rename must be complete within its scope:
- In GetAllCardInfoList, `withoutNull` still decides whether nulls get added.
- In the column count, the `Key == 1` skip and the `cardInfo != null` check must refer to the renamed loop variable.
- In the compaction loop, the new BattleCard still gets `row_pos = battle.Key` and is then stored at `battleCards[battle.Key]` after the shifted row moves to index `j`.

I also need to make sure the new names don't shadow anything. In the compaction method, `battleCard` must not clash with another local or the loop variable `battle`. The compiler will catch a clash, but it is worth a look.

No other code should need to change, since only locals and one temporary are touched. A test should pin down current behaviour:
- GetMainCardIdList and GetBattleCardIdList return the same key-to-id pairs for a populated deck.
- GetAllCardInfoList returns the same count and order with `withoutNull` true and false.
- The column count ignores column 1 and empty slots.
- Compacting rows with a gap moves later rows down and leaves an empty BattleCard with the original row_pos at the vacated key.